A command that forces its hit can still be guarded by a target that is able to guard. A forced hit is meant to land as dealt, so guarding should not apply to it. The guard test also needs a normally rolled hit.

The guard test in BattleTests runs BtlStEffHpDamage with FORCE_HIT. It does that only to skip the hit roll, and then expects isGuard to be true with 75 HP damage. The player has isEnableGuard set and a shieldRate of 100 on top of the 30% base, so the guard chance is over 100%. Once forced hits ignore guarding, that test would fail for the wrong reason. It has to reach the guard through an ordinary hit instead. The damage effect's guard check probably needs a look so that it skips guarding when the force-hit flag is set.

I could mock the hit roll, but it is simpler to make the roll certain. I'll give the enemy 100 agility against the player's 1, so the roll surely hits, and pass 0 as the flags. The guard still triggers and the damage stays at 75. The same fighters then pin the new rule: the same run with FORCE_HIT must report isGuard false.